The save-failure notifications in this settings code fire events with meaningless names (dy, dz). Listeners cannot tell a constants-save failure from a heater/ink-module save failure. These events should have clear names, consistent with the other Iris forms. Stale namespace aliases should also go.

Right now a true return from configObject.Save() fires the event named dy, and a true return from inkModuleSettingsSave() fires dz. As the related code notes, these calls return true on failure. The names say nothing about which failure happened. The other forms in VeltaDex.Iris are moving to descriptive, shared event names, such as the one the auto-fill handler fires when Save() fails. So I am renaming dy to the constants-save failure event and dz to a heater-save failure event. I am keeping the existing global.EventExtensions.Fire call style rather than rewriting it. Where these events are declared and subscribed still needs a look, so every handler gets renamed along with them.

The printergui, utilities and printershared aliases look unused here. I will confirm nothing in the file references them before dropping them. Behaviour must not change. ReactivateTemps still runs whether or not the save succeeded, and the tendingError check still follows the constants save. A test should pin down two things. First, each save failure raises its own correctly named event and a successful save raises none. Second, temperatures are reactivated in both cases.